Paths built with a separator longer than one character are mishandled. For "1--2--3" with "--", the parent should be "1--2" and the last element "3", but the element count comes out wrong. Multi-character separators should work the same way single-character ones do.

Right now getAnzEle counts separators by taking the length of the value minus the length of the value with every separator replaced by nothing. That difference is the number of characters removed, not the number of separators. The two only match when the separator is one character long. With "--", "1--2--3" loses four characters, so the count is 4 instead of 2. getParent and getLastEle probably rely on this count, which would explain why they return wrong results for "--".

The smallest fix is to divide the removed-character count by Len(sep). Integer division with \ is fine because Replace only removes whole occurrences, so the difference is always an exact multiple. A single-character separator divides by 1 and gives the same result as before. An empty sep would now divide by zero, so callers passing "" need a check. The comment should show the two-character example as well. A test should pin getParent("1--2--3", "--") to "1--2" and getLastEle to "3".